Subscribing an IL manipulator to `Trigger_GravitationPull.Pull` does not reliably reach the game's `Pull(PlayerCharacter)` method. The lookup may resolve the wrong `PlayerCharacter` type and find nothing. Hooks on `Pull` should attach and detach against the real game method.

The `Pull` event's add and remove accessors look the method up with `GetMethod`, passing the parameter array `new Type[1] { typeof(PlayerCharacter) }`. The declaring type is already written as `global::Trigger_GravitationPull`, but the parameter type is unqualified. Hook classes here are probably generated per game type under namespaces like `IL` and `On`. If so, `PlayerCharacter` inside that scope likely binds to a hook class of the same name rather than the game's `PlayerCharacter`. The signature then doesn't match, `GetMethod` returns null, and `Modify`/`Unmodify` get nothing useful.

I'll write `global::PlayerCharacter` in both accessors. That follows the same pattern the code already uses for the declaring type, and it is less fragile than adding a using alias. Add and remove must stay identical so that unsubscribing targets the same method that subscribing did. The same bare-name problem shows up elsewhere: `RedirectVelocity`'s hooks, `SetCharacterHasInteraction`'s `InteractableCharacter`, and the `OnLandingEffect` delegates. Those need the same qualification, and remaining files should get a look for other bare game-type names. A test should assert that the lookup returns a non-null method whose single parameter is the game's `PlayerCharacter`, and that subscribing and unsubscribing both succeed.